Ladder trigger zones come out slightly too small on their maximum x and maximum y edges. When a ladder's scale is odd or its position is fractional, half a unit or more is lost, so the zone stops short of the ladder's real extent. Each bound should be worked out from the exact position and half-scale and converted to an integer only once, the way the other bounds already are.

Each child's bounds are worked out in a single AddBorder call. Maximum z, minimum z, minimum x and minimum y add position and half the lossyScale as floats and then cast the result to int once. Maximum x and maximum y are different: they cast lossyScale.z/2 or lossyScale.y/2 to int first, add that to the position, and cast again. With an odd scale, the half-scale loses its .5 before it is added. A fractional position can then drop the sum below the next integer, so the edge lands a whole unit inside the ladder. The comment even calls these "truncated inner sums", which describes the bug rather than a design choice. I could switch to rounding or ceiling, but that would make these two edges behave differently from the other bounds. Dropping the inner cast keeps one rule for all of them. Truncation toward zero for negative sums stays as it is everywhere else.

I'll reword the comment so it only says the max edges have no padding. The ground picture list has the same inner cast on its maximum z and needs the same fix, and its expected bounds in the level test go up by one on that edge. The ladder's expected bounds list probably stays the same, since its current scale and position seem to land on the same integers either way, but the test should keep pinning that list. It should also pin the changed ground picture values.